Choosing Suomi in the settings dialog has no visible effect. The dialog, the welcome page and the About box still show English, because their labels, tab titles, button captions and window title are fixed English text. The language setting is therefore mostly cosmetic. I want every user-visible string in these windows to follow the selected UI language: Finnish when Suomi is chosen, unchanged English otherwise. Fixed terms such as "LIMS" and "ODBC" stay as they are. Finnish users should be able to work in their own language, and the setting should do what it says.

Right now the settings form's builder creates its tab pages, its table rows, the units label, the LIMS method choices, the OK button and the window title from literal English strings. Only the Cancel button reads from Resource.Cancel. When the user changes the language, the save handler sets Thread.CurrentThread.CurrentUICulture to the chosen culture and stores it in s.Language. A comment there admits that no Finnish texts exist, so Finnish falls back to English. Switching the culture can't change anything on screen while the captions are hard-coded.

The fix follows the pattern the form already uses for Cancel: every caption becomes a lookup on the strongly typed Resource class. That class resolves against CurrentUICulture, so a Finnish satellite resource set will supply the Finnish text and the neutral resources keep English. I need new entries for all of these: SettingsGeneral, Units, CompanyName, DecimalPlaces, ExpUncDecimalPlaces, ExpUncAlwaysUp, ConcMaxDecimalPlaces, Language, UnitsOneALine, WebService, LimsConnection, the ODBC, SQL and web service labels, AllowUncertifiedCertificate, MostResults, StartYear, Ok and Settings. Each needs an English neutral value and a Finnish value. Once Finnish texts exist, the comment about their absence is wrong and goes.

Some strings should stay literal. "LIMS" as a tab title and "ODBC" as a combo item are proper names, so I keep them. The language items "Suomi" and "fi" also stay as they are. A language picker should show each language's own name, and the codes are data. WebService is localized, but the LIMS method combo is probably read back by index rather than by text. I still need to confirm that wherever the selection is saved and restored, because a text comparison would break under Finnish.

The same hard-coded captions appear elsewhere. The About box builds its OK button from "OK", and the welcome page builds its New calculation and Open calculation buttons from literals. Both should use the same resource entries, so Ok is shared across forms. The test also expects localized menu items, method page buttons, wizard step subtitles, message resources and report text. Those live in other files and resource sets that also need Finnish values. I'll go through them rather than assume they are already done.

There is a timing issue. Captions are read once, when the form's controls are built. Windows that are already open won't relabel themselves after the culture changes in the save handler, so a fresh window is needed to see the new language. The settings dialog is rebuilt each time it opens, so it picks up the culture then. Whether the main window needs a restart to follow suit still needs a look. Localized strings are also longer, which matters for the About box width and the 220-pixel welcome buttons. The About box already sizes from the title's preferred width, but the buttons have a fixed size.

The test should set CurrentUICulture to "fi" and then "en", restoring the previous culture afterwards. For each, it should build the real windows and assert exact texts: the File menu item, the welcome button, the Add button on the method page, a wizard subtitle, a message resource prefix, and the report's concentration range line. That pins down both that the Finnish satellite assembly is actually deployed and resolved, and that English stays byte-for-byte what it was before.